The code that opens a USB, Windriver or TCP link creates the port object and then casts it back to its own concrete class in a throwaway local, only to apply the same five settings. This repeats a redundant cast three times and makes the shared setup harder to read. I want each link configured directly through the shared port reference, with unchanged behaviour: synchronous mode, a minimum read of 0, no parent, the given port name and a 2000 timeout.

Today each of the three open paths follows the same pattern. It assigns a new UsbInterface, WindriverInterface or TcpInterface to _Port. It then casts _Port back to that same class into a local called tmp and sets Asyncron, MinDataToRead, Parent, Port and Timeout on tmp. The object was created one line earlier, so the cast can never fail and adds nothing. The settings are identical across the three types, and the comment says every link type must behave the same for the printer layer.

I'll set the properties straight on _Port. This only compiles if the declared type of _Port exposes all five properties with setters, so I still need to check that. One alternative is to build the concrete object in a typed local and then assign it to _Port, but that keeps the per-type noise. Setting through _Port makes it clearer that the configuration is common. I need to check whether any concrete class hides one of these properties with "new" instead of overriding it. If one does, setting through the base reference would reach the wrong member and change behaviour. The catch blocks and the rest of each method stay as they are.

A test should open each of the three link types and assert that the resulting port has Asyncron false, MinDataToRead 0, Parent null, Port equal to PortName and Timeout 2000. In the printer wrapper, SetFactoryCarPositionOffset and GetFactoryCarPositionOffset get renamed to the "Card" spelling so they match the underlying printer methods. Any callers of the old names need updating.